The table-usage list built by the helper should let the user pick exactly one row at a time, as its own comment promises. Today it is configured with a different selection mode, so picking a single usage entry to act on is unreliable.

The helper builds the table-usage data set. It sets column captions for UsageMode and IndexRebuild, then sets tableUsage.SelectionMode to DataSetSelMode.Exclusive, with a comment saying this allows only one row to be selected. The cause is probably that Exclusive in DataSetSelMode does not mean single-row selection in this framework, while Single is the mode that does. I should confirm that against the enum's documentation. Rather than adding my own row-deselection handling, I will switch to DataSetSelMode.Single and leave the rest of the setup as it is.

While I am in this file I will also drop the ConnectionModel, QueryModel and TableIndexModel usings. Nothing here seems to need them any more, probably because the TableUsage and report entry types now live in their own files. A build will confirm that nothing still relies on those namespaces. A test should create the data set and assert that its SelectionMode is Single. Ideally it should also check that selecting a second row drops the first.